GetEnableExepisode crashes with an IndexOutOfRangeException once more than 100 extra episodes are enabled, because its result holds only 100 entries. It should return every enabled extra episode, however many the master data contains, so that growing the episode table never breaks the caller.

Right now GetEnableExepisode allocates a fixed array of 100 MstExepisode entries and fills each slot with a new instance. It then copies enabled episodes into it while advancing nowCount. When the master data holds more than 100 enabled episodes, storing the 101st throws. The real upper bound on enabled episodes is the size of mstExepisode, so I size the buffer from mstExepisode.Length and bound the initialisation loop by the buffer's own length rather than by a second literal. I prefer this to simply raising the constant, because any fixed number fails again once the data grows past it.

The rest of the method, which I don't touch, still needs a look. I should check how callers treat the trailing default-constructed entries, and whether nowCount is used to trim the result. If mstExepisode has fewer than 100 entries, the array gets shorter, so any caller that assumes 100 slots needs checking too. A test should run with more than 100 enabled episodes and expect no exception and all of them returned. It should also cover an empty master array.